When the LAN timing settings are loaded, the "Source change" value does not show the timing stored for the device. The value for the RGB-1 source sequence should appear in the dialog, so that users see and keep the real delay instead of a default.

The loader reads several timing values from the sibling of XmlNode, and each one is found with an XPath by group and sequence caption. For the source-change timing it asks for Group[@Caption='Source']/Sequence[@Caption='RGB-1 (31)']/Command/Lock2. When that node is missing, the null check quietly skips it and integerUpDownTimingSourceChange keeps whatever value it already had. The caption in the query is probably wrong: the sequence is most likely captioned 'RGB-1 (11)' in the device XML, so nothing matches. I should check the device description files to make sure of the exact caption before I change it.

The fix is only the caption string in that one query. It should stay a lookup by caption, as the other timing lookups are, rather than a lookup by position. If the save path for this control builds the same XPath, it needs the same fix, or edits would be written nowhere. A test should load a device XML whose RGB-1 (11) Lock2 has a known Value and check that integerUpDownTimingSourceChange shows it.